The retention cleanup code in the managed database layer is hard to read because its locals have opaque names. The record-deletion loop tracks counts in del1 and del2, and the resource sweep counts orphaned channels in chch. A reader has to trace each one back to its assignment to know what it holds. I would like these renamed so the names say what they count, for example records deleted by age versus by count, and channels removed. Behaviour, SQL, transactions and log output must stay exactly the same. This is a readability cleanup only.

The cleanup loop runs CleanupDays when maxDays is positive. It runs CleanupRecords when maxRecords is positive and the day pass reported done. Each pass reports how many rows it deleted through an out parameter. Those counts land in del1 and del2, and the only use of them is to decide whether a round deleted anything and so whether CleanupResources should run. Inside CleanupResources, chch holds the row count from the Channels delete, and it feeds the debug log line next to tags. None of these names says what it holds. "chch" is especially unclear.

I'll rename del1 to deletedByDays, del2 to deletedByCount, and chch to channels. The names follow the method each count comes from, and channels matches the existing tags local and the log wording. These locals are scoped to their methods, so renaming them can't change behaviour. The out arguments keep their positions, both counts still start at zero each round, and the condition for the resource sweep stays "either count above zero". The debug message text stays word for word the same. I'm not adding a helper or changing the control flow, because the task is only to make the names readable. Merging the two counts into one total would also change how the code reads against the two cleanup kinds.

Elsewhere in the same cleanup effort, the interface's Cleanup parameters become maxDays and maxRecords to match the implementation. A couple of similar locals, such as dbDetails and result in TestTables, get names that say what they hold. The parameter names are probably not used by name at call sites, but that is worth a quick search. Existing tests should pass unchanged. The things a test could pin are that resources are swept only when a round deletes something, and that the log format stays the same.